Some references across the solution still use old or partial namespace prefixes (CO.ComptaGenerale, Compta.ComptaGenerale, relative ComptaGenerale.…) that no longer resolve, or that resolve ambiguously, now that everything lives under Lanlavik.Compta. The code should build and bind to the intended types again.

In the lettrage gap-entry module, the constructor subscribes to the LibellePieceLookupModule initialize event by writing ComptaGenerale.Ecritures.Listes.LibellePieceLookupModule. Inside the namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Rapprochements.Lettrages, a leading ComptaGenerale segment can probably bind to more than one enclosing level, so the compiler may look in the wrong place. I want to spell out the full Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.Listes path so the event subscription binds to the intended lookup module.

I'm not adding a using directive, because the handler's signature already names ComptaGenerale.Ecritures.Listes.LibellePieceLookupParam as a relative path. The same sweep touches many other files that still use CO.* or bare Compta.* prefixes. There is no behaviour change, so the real test is that the solution compiles. I also want to confirm that the lookup still receives the current file id when it opens from the entry label column.